The comment above the mid-month joiner payroll test misdescribes the divisor. It says the month's working days are used, "as the month's calendar days are without a sheet", which reads as if the two were equal. The explanation should say plainly that the divisor is the month's days without a Sunday, and give the June 2026 figures.

The test PayrollWithAttendance_MidMonthJoiner_IsPaidForThePartOfTheMonth saves the default attendance sheet for June and then checks DaysPresent, DaysInMonth and Earned. It counts days that are not Sundays from the 16th and from the 1st, and expects 30000 scaled by their ratio. The header comment says the divisor is "the month's working days … as the month's calendar days are without a sheet", which is confusing. A second comment inside the method explains what is really counted and gives June 2026 as 26 and 13 days, so 15,000. The explanation is split across two places, and the header is the weaker of the two.

I will fold the concrete explanation into the header: the divisor is the month's days without a Sunday, and for June 2026 that is 13 of 26 days, giving 15,000 of 30,000. Then I will drop the inline comment so it does not repeat. The assertion and the WorkingDays helper stay as they are, because the test logic is already correct. Only the comments change, so nothing else needs updating.